In the pending and history lists of requests, each entry should show a state circle with the same colour and icon as that request's detail screen. Today the lists do not show this, so users must open each request to see its state.

The status-to-colour and status-to-icon mapping already lives in TramitConciliacioDetailViewModel as GetEstatColor and GetEstatIcon. Both are private instance methods. Colour treats null and unknown codes like code 1, while icon falls back to the generic request icon. The list item view model needs exactly this mapping from just an int status. Copying the switch into the item class would let the two drift apart. So I make both methods internal static. They probably touch no instance state; I still need to confirm that. The item can then call them through the type without building a detail view model.

Existing calls inside the detail view model keep working unchanged. A test should pin down that a list item's colour and icon match the detail's for every known code. It should also check that an unknown code falls back the way each method already does.